The stepper motor's state names don't match the operations that set them. Calling MoveUp leaves the motor in a "GoingUp" state, RunDown leaves it "RunningDown", MoveDownUntilSwitch leaves it "GoingDownUntilSwitch", and so on. Other hardware states, such as the burette's, are moving to an "<operation>InProgress" style. Anyone reading logs, writing tests or adding checks has to translate between two vocabularies. I want each in-progress motor state to be named after the operation that started it, in that same style, and behaviour must not change.

Today the real motor class sets a state right after the driver accepts a command. MoveDownUntilSwitch sets GoingDownUntilSwitch once SendCommand with RunUntil | Down succeeds. MoveUpUntilUpperPosition sets GoingUpUntilUpperPosition. MoveUp and ForcedMoveUp both set GoingUp. MoveDown and ForcedMoveDown both set GoingDown. RunUp and RunDown set RunningUp and RunningDown. Two readers depend on these names. The monitoring loop calls HardHiz when the state is RunningUp and CurrentPosition exceeds UpperPosition minus UpperPositionRunUpMargin. The private Run helper refuses to start unless the state is Stopped or already running in the same direction.

The problem is naming, not logic. The state names use a gerund form unrelated to the method names, while the burette is moving to FillInProgress and ManualFillInProgress. I'll rename each motor state to the operation name plus InProgress: MoveUpInProgress, MoveDownInProgress, RunUpInProgress, RunDownInProgress, MoveDownUntilSwitchInProgress and MoveUpUntilUpperPositionInProgress. Stopped already reads fine and stays as it is.

One option is to add the new names as aliases with the same underlying values and leave the old ones in place, perhaps marked obsolete. That spreads the migration out, but then two names exist for one value, and code such as the RunUp guard in Run could compare against either. That invites exactly the inconsistency I'm removing. A clean rename is better because the compiler flags every leftover use. The forced variants keep sharing a state with their normal counterparts, since the naming follows the operation family and splitting them would change behaviour.

Edge cases are mostly about anything that goes beyond the symbol. If the enum's numeric values are sent in messages or persisted, the rename must keep the declaration order and any explicit values. I still need to check the enum definition for that. If anything calls ToString on the state, for example in log lines or start-of-operation messages, the emitted text will change, so consumers that parse it need a look. The guard in Run and the HardHiz check must point at the renamed run states. Otherwise the upper-margin stop or the direction check would quietly stop matching.

The enum definition itself has to change. The simulated motor sets the same states in its own MoveDownUntilSwitch, MoveUpUntilUpperPosition, MoveUp, ForcedMoveUp, MoveDown, ForcedMoveDown, RunUp and RunDown, so it has to follow. Anything else that switches on MotorState, such as the burette's control logic or UI code, needs a search. The burette file is being touched in the same pass for its own renames and a syringe check fix, but those are separate concerns.

Tests should pin down the mapping. After each successful call, the state should be the matching InProgress value. After a failed driver command, the state should stay unchanged. Run should reject a down request while RunUpInProgress and accept a repeated request in the same direction. The monitor should still call HardHiz when the state is RunUpInProgress and the position passes the upper margin. It should not call HardHiz for MoveUpInProgress, since that check only ever applied to free running.